The MySQL provider accepts more than the ORM is meant to offer. Callers can pass raw SQL through Execute and Query requests, and a query-based delete with an empty query wipes a whole table. Deletes should work only on single records named by their key, the same way updates already do, and raw SQL should no longer be accepted.

Today the request dispatcher sends Execute and Query requests to HandleExecute and HandleQuery. These take request.Sql, run it through context.AdjustExpression, and set it as CommandText via ParseRawSql. They bind row values as @1..@n through AddValues, and HandleQuery reads the results through Read. Delete requests go to HandleDelete, which is fed by the ORM's Delete(Type, Expression) and MySqlSyntax.PrepareDelete(cmd, view, query). Its comment says an empty query deletes every row, and Delete(Type, Expression) turns a null query into a new Expression(), so a null query probably ends up as an unfiltered DELETE. I want Delete to take the same path as Update: HandleRows with a key-based MySqlSyntax.PrepareDelete, so each row of request.Data names one record. Adding a guard against empty WHERE clauses would still leave the raw-SQL and bulk paths open, so I'd rather remove them.

I will remove ParseRawSql, the query-based PrepareDelete, HandleExecute, HandleQuery, AddValues, Read, HandleDelete, the Delete(Type, Expression) overload and the public Database property. I still need to confirm that the key-based PrepareDelete has the signature HandleRows expects, and find every caller of the removed members. Execute and Query requests will now fall to the default branch, so I need to check what that branch does. Tests should show that deleting a record removes only the row with its key, that a table without key or identity is still refused, and that Execute and Query requests are rejected.